Two gaps exist in the front-end job tests for research. First, the tech tree is only ever opened from the research screen's button. Players also reach it from the research bar on the top bar, and that route is never checked. Second, nothing checks what happens to a branch chosen ahead on the node that is under way. The branch can be picked on the research screen or on the tech tree. It has to reach the server from both, and choosing the node itself has to clear it again. Without coverage, a branch could silently fail to sync, or a stale branch could stick.

Today the learned-tech test reopens the tech tree by calling OnBtnViewTechTreeClicked on the research screen. This is the same path the earlier part of the test already uses, so the top bar's research bar is never exercised as a way into UIStateTechTree. I want that step to go through the top bar instead: get the SWFEmpireTopBar screen and call OnResearchBarClick. The rest of the step stays as it is. It waits for the tree with FrontEnd.Open, marks biology as future research, and requires that the server agrees while the current goal stays unchanged.

The branch choice is the bigger gap. ResearchComponent exposes GetSelectedBranch for a node, and both SWFResearchManagement and SWFTechTree can select a branch by key and index. No test checks that either selection travels to the server. None checks either that investigating the node itself resets the choice, so the branch can still be chosen when the node is learned. I plan a separate fact that starts from the match's current research, which it asserts to be technode_planetology.

In that fact I pick branch 1 on the research screen, open the tree from that screen, and pick branch 0 there. Using different indices proves that the second choice overrides the first, not that a stale value just survives. After each choice I run until both the client's Civ and ServerCiv report the index. Checking only the client would miss a message that is never sent. Then OnTechInvestigate on planetology should bring both sides back to -1. Closing the tree with OnDoneClicked and returning in game, planetology must still be the current research, so clearing the branch must not drop the node.

One edge I am relying on is that the fixture's shared match still has planetology under way when this fact runs. That probably holds because the earlier test leaves its goal in place, but it is worth a look if the test order shifts. The failure messages name which screen's branch was not sent, so a break points straight at the right screen.